The ClubBoostData constructor names its parameter `giftsJson`, but the dictionary it receives describes a club boost, not gifts. The misleading name makes the parsing code harder to read and suggests a wrong data source. Rename it so it reflects the boost payload, with no change in behavior.

Right now the constructor takes an `IDictionary` called `giftsJson` and reads `clan_boost_id`, `boost_value`, `boost_type` and `boost_name` from it through `Util.OptInt` and `Util.OptString`. None of those keys concern gifts. The name was probably carried over from some gift parsing code, and it invites a reader to hand over the wrong dictionary. I'll rename it to `boostJson`, which fits the class name and the keys. I'm leaving the keys, the defaults and the try/catch that logs and swallows failures exactly as they are.

The change is only the parameter name, and C# callers can pass arguments by position or by name. Any caller using a named argument like `giftsJson:` would break at compile time, though, so I still need to search for that. No new test is needed. An existing parsing test should still pass, where a dictionary with those four keys fills in `Id`, `ClubBoostValue`, `ClubBoostType` and `BoostName`.